The four manager-layer error codes for the manufacturing order JSON contexts have cryptic "Moljwnr…" names. Their doc comments explain them, but the names themselves say nothing, so reading the error mapping or a log is harder than it should be. Give them names that say which JSON they cover (lean or full) and what failed (null or parse error). The numeric codes must stay the same.

The constants in ManagerLayerPoco are MoljwnrNull, MoljwnrParseError, MoljwnrJsonNull and MoljwnrJsonParseError. Their summaries describe the lean order JSON being null or failing to parse, and the full order JSON being null or failing to parse. The prefix is unclear, and "MoljwnrJson" versus plain "Moljwnr" is a poor way to tell full from lean. I'm renaming them to ManufacturingOrderLeanJsonNull, ManufacturingOrderLeanJsonParseError, ManufacturingOrderJsonNull and ManufacturingOrderJsonParseError. I keep the values 0xA0000919 through 0xA000091C exactly, so anything that persists or compares the codes numerically is unaffected.

Renaming in place is better than adding aliases and keeping the old names. Aliases would leave two names for each code. The mapping strategy here still maps the lean pair to FTH005 with ContextReference.ManufacturingOrderleanJson and the full pair to FTH006 with ManufacturingOrderJson, so only the identifiers change in that file. Other places that reference the old names, such as other strategies, tests, or anything building messages from the constant names via reflection or nameof, still need a search. A test should pin down that each renamed code still maps to the same FTH type and context.